Updating a baby's region can leave it in a state that does not hold together. If only a city is given, the old county stays even when it belongs to a different city. If only a province is given, the old city and county stay even when the province changes. The stored region should always be consistent: a narrower part that no longer fits the new broader choice should be cleared, not kept.

In BabysManager's update path, a city-only update looks up the city and its parent province, then overwrites the city and province fields. The county fields are never touched. A province-only update writes only the province fields and, as its comment says on purpose, leaves city and county alone. So a county of Suzhou can survive a move to Nanjing, and Nanjing can survive a move to Zhejiang. One option is to validate the old county's parent against the new city, but that costs an extra lookup. Comparing the stored id is enough. If babys.CityId differs from the new city's id, I clear CountyId and County. If babys.ProvinceId differs from the new province's id, I clear city and county ids and names. Giving the same city or province again then keeps the narrower fields, which matters for repeated saves.

In the test, the city-only step to 21 should now leave CountyId at 0. The province-only step to 1 should leave city and county at 0. The all-zero call should still keep what is stored, now (0, 0, 1). The old comments that say fields are kept need rewording.